The Garage start-up code sizes each category's car array with a tangled nested assignment that allocates every array twice and is hard to read. It should plainly size each array by its tube's child count, with the garage behaving exactly as before.

Today each of the SLOW, AVERAGE and FAST entries of cars is set by an expression that assigns cars[X] an array of length tubeX.transform.childCount. It then reads that array's Length and assigns cars[X] a second, fresh array of the same length. The result is the same as one allocation, but the line looks as if the count came from somewhere else. It also throws away an array for nothing. I am replacing each with a single new GameObject[tubeX.transform.childCount]. The for loops right after still use childCount as their bound and fill every slot with GetChild(i).gameObject, so the sizes still match.

No edge case changes. A tube with no children gives an empty array in both forms, and the abductionNumbers lookups keep the same indices. A test should load the Garage scene and check that each category's array length equals its tube's child count. It should also check that each slot holds the matching child and that no exceptions are raised.